The episode tests fast-forward dialogue by holding Space and waiting for some text, but each test does this by hand and not always fully. Some tests never release Space after the wait, so the key stays held for whatever the test does next, such as clicking end-screen buttons or checking the save. That makes those later steps depend on a leftover key state nobody meant to keep. I want every fast-forward in these tests to be a single step that always lets go of Space once the text appears, so the tests stay uniform and predictable.

Right now the episode tests spell out "hold Space", a WaitFor on some text, and sometimes "release Space". The pattern varies. The restart test holds, waits for "button Choice\n", asserts that PremiumChoice is absent, and only then releases. The choice test holds and waits for "EpisodeComplete" but never releases. The season test holds for "SeasonComplete" without releasing, and goes on to assert on the end screen and the output. Host.PlayToFirstChoice already does the full hold, wait and release for "button PremiumChoice", so the Host class has the right shape and the tests just don't reuse it.

The need is a single Host method that holds Space, waits for the given text, releases Space, and returns what WaitFor returned. PlayToFirstChoice then becomes a call to it, and each test calls it in place of its hand-written sequence. That removes the cases where Space stays held. It also moves the release ahead of the assertions, which is fine because they only read the returned string or the captured output. I could add the missing release calls one by one instead, but the copies would drift apart again.

One edge case stays as it is. If WaitFor fails, the release is never sent. Since the test is failing at that point anyway and the host is disposed by its using block, I'm not adding a try/finally. Where a test needs the returned screen text, such as the ordering checks on "text Keys: 2" and the end buttons, or the DoesNotContain checks, the method hands back the same string WaitFor gave, so those assertions keep the same meaning.

Across all four tests, the fast-forward now ends in a release before the next command runs. The key thing to confirm is that the tests that used to leave Space held still pass: EndRestart still leads to a choice without PremiumChoice, "key Alpha2" still picks Cafe, and the season-complete screen still shows EndHome without EndContinue. The saved state checks for Background and Music should also stay the same.